The ribbon code that sends mobiles to the network operator and prints the welcome letter no longer compiles against the current mobile and document libraries. Until it builds, the shell cannot start, and the new start-up test that resolves every registered service cannot run. It should compile again and behave as before: unsaved mobiles are still refused, and welcome letters still get their bookmark values.

Two references in this ribbon class no longer match the libraries. The guard that refuses mobiles with unsaved local changes compares ObjectState against MobilesObjectState.Added and MobilesObjectState.Updated. The enum in Mobiles.Presentation probably names the edited state Modified, so Updated does not resolve. The welcome-letter call passes the bookmarks as a named argument, KeyValuePairs:, but PrintInternal probably takes that parameter as bookmarkValues now. The letter's type also probably lives in jalvoTra.DocumentGenerator, which this file does not import, so I add that using rather than writing the full namespace at the call site.

I keep the guard's meaning exactly: Added or Modified is refused with the "save your changes first" message, and every other state goes through. I switch the named argument rather than making it positional, because PrintInternal has optional parameters like sendEmail and a name keeps the call readable. The other files in this build pass fix similar ambiguities, such as Log and ObjectState. The shell-start test should show that the program starts and that every registered service resolves. A focused test should also check that a mobile in the Modified state is still refused before anything reaches the operator.